Speech bubbles sometimes vanish too soon. When a new random bubble or a fail bubble appears while an earlier bubble's close timer is still running, that old timer hides the new bubble early. Each bubble should stay up for its own full display time.

The bubble method in TextBubble rolls Random.Range(0, 3). On a zero it picks one of the BubbleSprites, assigns it to the SpriteRenderer and activates the object. FailBubble does the same with BubbleFailSprites[i] and moves the bubble to a random offset near peopleCatch. A coroutine that closes the bubble after a delay is probably started after each of these. The component reuses one GameObject for every bubble. So if a second bubble is shown before the first one's close coroutine finishes, that earlier coroutine still runs and hides the newer bubble partway through its time.

The simplest fix is to call StopAllCoroutines at the start of each show path, before the new sprite is set. Then only the newest bubble's timer can close it. In the random bubble method I only do this on the tmp == 0 branch, because the other rolls show nothing and should leave a bubble that is already visible alone. I still need to check that TextBubble runs no other coroutines that this would cancel. Tracking a single Coroutine handle would be more precise, but it adds state for no gain here. A test should show one bubble, show a second before the first would close, and check that the second stays visible for its own full duration. The same check applies when a fail bubble interrupts a normal bubble.